The ZOrder properties on the gauge image class and the partial class just before it are crammed onto a single line. This breaks with the multi-line property layout used elsewhere in the codebase, and it makes them harder to read, diff and step through in a debugger. They should be reformatted to match, with behaviour unchanged.

Right now each ZOrder is written on one line. The getter returns the private zOrder field, and the setter stores the value and then calls Invalidate() so the element redraws. Nothing about that behaviour is wrong. The issue is layout only. Other files in the project are being expanded the same way, including CustomTickMark's properties and the wizard's alias properties, so these two properties are left as one-line exceptions.

I'll give each accessor its own braces and lines, exactly as the expanded properties elsewhere do. The attribute line stays as it is: DefaultValue(0), Category "Position" and the description text. The field initializer stays too. I'm not turning them into auto-properties or expression bodies, because the setter has to keep calling Invalidate(), and the target style spells accessors out in full. No caller changes. A test only needs to confirm that setting ZOrder still stores the value and still triggers a repaint.